This controller in the FenveLor.Presentation.Controllers namespace is cluttered with needless qualifiers. Nearly every use of ViewBag, TempData and RedirectToRoute is written as base.ViewBag, base.TempData or base.RedirectToRoute, and the private seed helper is called through this. None of these qualifiers is required, since nothing in the class hides those members. They make the controller look unlike ordinary MVC code and are tiring to read. I want the file cleaned up so it reads like idiomatic ASP.NET MVC. Behaviour, routes, view data keys and messages must stay exactly as they are.

The controller fills several dropdown lists for its actions. For banner type, frequency, marketing type, campaign type, target customer, target location, campaign schedule, market and placement, it builds a List of SelectListItem and assigns it through base.ViewBag. The POST actions save through BannerManager, CampaignManager, AdvertiseManager or PhotoManager and then return base.RedirectToRoute to the "Open" controller and action, passing the account number. The photo upload path sets base.ViewBag.Message when no file is chosen. On success it sets base.TempData["Message"]. The photo GET action calls this.createASeed(). All of this works. The explicit base. and this. prefixes are only noise.

The qualifiers are redundant because the controller itself defines none of ViewBag, TempData or RedirectToRoute. Unqualified names therefore resolve to the same inherited Controller members. base. only changes meaning when a derived class overrides or hides a member and wants the parent's version. I should confirm this controller declares no member with one of those names. If it did, dropping base. would silently switch which member is called. RedirectToRoute is worth the most care, because controllers sometimes add helper overloads. The same applies to createASeed. It is a private method here, so this.createASeed() and createASeed() are the same call unless a local or a parameter shadows the name. Nothing in the surrounding method suggests one does.

I could have gone further. I could rename createASeed to PascalCase, pull the repeated "Make a selection" items into a helper, or move the dropdown building out of the controller. All of those change more than readability and carry more risk. A rename also touches anything else that refers to the method, which I would have to check first. I am keeping this to a pure qualifier removal, so the change is behaviourally inert and easy to review. The other cleanups can follow separately.

I must keep every ViewBag property name exactly as written: BannerType, Frequency, MarketingType, CampaignType, TargetCustomer, TargetLocation, CampaignSchedule, Market, Placement and Message. The views probably read these dynamically, and a typo would only fail at runtime. The TempData key "Message" and the message text "Thank-You for your submission" stay the same. So does "Please choose an image file". The route values stay the same too: controller "Open", action "Open", and accountNumber taken from election2, banner, campaign or advertis respectively.

No other file needs to change, because the members being referenced are identical. I should still scan for any leftover base. or this. prefix I have missed, so the file ends up consistent. Compiling is the main check. An unresolved or ambiguous name would surface as a build error rather than as changed behaviour.

For tests, the useful assertions pin down the observable results. Each GET action should populate the expected ViewBag keys with lists whose selected item is "Make a selection". Each POST action should return a RedirectToRouteResult with controller "Open", action "Open" and the right accountNumber. The upload action with a null file should return the view with ViewBag.Message set. A successful upload should set TempData["Message"]. If these tests pass both before and after the cleanup, that confirms nothing changed in behaviour.